Opening a recording that has an event entity or a time-value entity with no source channels fails. Reading the metadata throws instead of loading the file, so such files, which the writer can produce, cannot be read back. An entity with no source channels should load with an empty SourceChannels collection. Lists that do have channels should keep loading as they do now.

When the reader builds InfoEvent and InfoTimeValue metadata, it reads the source channel IDs as a native ANSI string. It trims trailing spaces, splits on a single space and calls int.Parse on each piece. When the string is empty, TrimEnd(' ').Split(' ') still yields one element, the empty string, and int.Parse("") throws. A run of spaces between IDs or leading spaces would also leave empty tokens. Any non-space whitespace separator would make int.Parse fail too. That is the crash for entities that were written without source channels.

I want to split on any whitespace and drop empty tokens. Split(new char[0], StringSplitOptions.RemoveEmptyEntries) does both: an empty separator array means whitespace, so an empty or all-blank string gives no IDs, the loop adds nothing, and SourceChannels ends up empty. Adding a special case for the empty string would still leave the double-space cases broken. The same parsing appears in both the event and time-value readers, so both need the fix. Other places that parse ID lists the same way probably deserve a look too.

The test should write one event entity and one time-value entity, each with no source channels. It then reopens the file and asserts that both SourceChannels collections are empty.